In the document reconciliation pane, a user can accept the reconciled problems, then accept the reconciled medications, and press Sign once. Today only the section accepted last is offered for signature: the problems accepted first fall out of the signing queue, so they are never signed or saved, and the recorded reconciliation names only one section. Each section's accepted rows should stay queued until the single Sign, so that everything accepted is signed and saved, and the reconciliation record lists every signed section's date and items.

When a section raises its reconciliation-accepted event, the pane's Section_ReconciliationAccepted walks whatever is in ESig.SigningTracker and adds every unsigned entry that ESig does not already hold to the host's signature list. The section's Accept starts the tracker afresh, though. So after problems and then medications are accepted, the tracker probably holds only the medication entries. The problem entries are then missing when ProcessSignedItems runs, and they never reach the saved-and-recorded path. The existing test only accepted problems, by calling AcceptReconciliation(true) directly, so it never exercised two sections in a row.

I don't want to stop Accept from resetting the tracker. Re-accepting the same section should still replace that section's earlier entries, not add to them. The fix belongs in the pane, which sees every section. I'll keep a per-ESigType map of what was last accepted. On each accept, I put back into the tracker any remembered type whose section is not the sender and that the tracker does not already hold. Then I remember every type the tracker now has and queue its unsigned entries as before. Skipping the sender's own types means a re-accepted section keeps only its fresh entries. The ContainsKey check keeps restored entries from overwriting ones that are already present. The ESig.Exists filter should stop rows that are already queued from being added twice.

The remembered entries have to go once they are handled. Wherever ProcessSignedItems calls tracker.Remove(type) for a section it saved, I also drop that type from the map, so a later accept cannot bring back rows that are already signed. Errors and partial signing still need a look to make sure nothing stale survives, but removing the type at the same point the tracker forgets it keeps the two in step.

The test should drive each section the way its button does, through ReconciledAcceptCommand, first on problems and then on medications. It should stub the BEHORXFN GETRXS and BEHORXCV DETAIL replies so there is a medication order to accept. It should check that the problem is unsigned before review and that ESig.Review(false) succeeds. The BEHOCIR SET record should carry both section dates and the items "M^12 ; P^101". The fired events after the accept should be two SIGN events and then the CIR one, and nothing should be left pending for problems.